Touch input stops working whenever the layer at the front of the shared root-layer list is inactive or disabled. That layer still owns touch dispatch and the per-frame Z sort, but Update never runs on it, so no layer reads touches and the sort is skipped. Touch handling and layer sorting should keep working as long as any root layer is active.

Right now Update on an AULayer only calls DetectTouch when this instance is _rootLayers[0], the list is non-empty, and no scene transition is playing. The same first-element check decides which layer sorts _rootLayers and reverses it into descending Z. Unity does not call Update on a disabled component or on an inactive GameObject. So if the layer that happens to be first is inactive or disabled, touches go undetected for every layer and the list is never re-sorted. Also, no other layer can become first, because only that layer does the sort. Whether an inactive layer is also removed from the list through RemoveFromRootLayers still needs a look at the enable/disable hooks, but evidently it can stay in the list.

My plan is a static helper that walks _rootLayers and returns the first entry that is non-null and not a destroyed Unity object, and is isActiveAndEnabled. Both the touch check and the sort check then compare against that helper. If no layer qualifies, the helper returns null, so `this ==` it is false and nothing runs, which is fine. I could instead prune inactive layers from the list on OnDisable. I prefer not to, because that changes the list's ownership semantics and whatever else reads it. A test should disable the front root layer and confirm that the next active layer receives touches and performs the sort.